The input-state fields that controllers and windows read have names that do not match what they hold. Controller buttons are stored as "unlocked items", last frame's buttons as "completed missions", axes as "item levels", and a window's size as its "position". Code reading this state is misleading and hard to trust. The fields should be named for what they are, with input behaviour unchanged.

Right now `GameController` reads the current pressed state from `State.UnlockedItems` and last frame's state from `State.CompletedMissions`. It reads axis values from `State.ItemLevels`. `GetAllConnectedControllers` builds each controller from `p.Rank`. The logic itself is sound. `GetButtonDown` is set-now-and-not-before, `GetButtonUp` mirrors it, and `PollEvents` copies the current array into the previous one each frame. Only the names are wrong, and that makes every reader second-guess it. So I'm renaming the fields to `Buttons`, `PreviousButtons`, `Axes` and `JoystickInstance`, and updating the comments to use the new names. I'm not adding wrapper properties over the old fields, because that would leave two names for the same data. The comment about the controller id differing from the dictionary key that `IsConnected` checks keeps its meaning. Whether that mismatch is right still needs a look separately.

The same confusion runs through the window state, so those fields get renamed as well. In `GameLogic`, `SetPosition`/`GetPosition` become `SetSize`/`GetSize`. `IsDragging` becomes `IsDoubleClick`, `PreviousMousePosition` becomes `MouseDelta`, and `IsTextInput` on close becomes `IsCloseRequested`. The call sites and tests follow. The controller test should still pin the frame behaviour. On the first frame `GetButtonDown(0)` is true. After the copy into `PreviousButtons`, `GetButton` stays true and `GetButtonDown` turns false.